When a scanned barcode contains a slash, taking a photo for it breaks. The slash lands in the photo file name and is read as a folder separator, so the file ends up outside the photo folder or cannot be created at all. Photos for such codes should be saved normally, in the same folder as every other photo, and still be tied to their code.

The capture handler builds tmp_photo_name as JMI_<barcode>_<timestamp>.jpg and puts the raw txtkodkreskowy.Text into it. After that the file has to exist before FileProvider can hand out a content URI for the camera to write into. A "/" in the code becomes a path separator in that name. The file then points into a subdirectory that probably does not exist, or one the provider does not expose, so creating the file or getting the URI fails. I replace '/' with '_' only in the file name, keep the code itself unchanged, and update the comment to say so. I am not stripping every character that is invalid in a file name. Slash is the one that pulls the file out of the photo folder, and an underscore keeps the name readable and close to the code.

One side effect is that "A/B" and "A_B" now map to the same name prefix. With the timestamp in the name this only causes a clash in the same case that already exists, two captures within the same second. A backslash is left as it is, and I should probably check whether any codes contain one. Anything that later matches photos back to codes by parsing the name would need to allow for the substitution. That still needs a look. A test should scan a code such as "12/34", take a photo, and check that the file is named JMI_12_34_<timestamp>.jpg inside the photo folder. It should also check that a code without a slash gives the same name it gives today.